The view files under UniversalFunctions.View name the same imported types differently. In this form, `SBO.QuariFen.LRF.SboTranslation` sits behind the short alias `BO`, while a sibling view already calls it `SboTranslation`. That sibling also calls `SBO.UI.Notification` `MessageBox`, which is easy to confuse with its `MessageBox` method. Reading across the views means remembering each file's aliases. I want the aliases made consistent across these views, with `SboTranslation` and `Notification` used throughout, and no change in behaviour.

In this form, `SboTranslation` is imported under the alias `BO` and `SBO.UI.Notification` under the alias `Notification`. `BO` is used in three places: the Yes/No/MoreInfo button captions of the prompt about a macro that has a sleep command but no send-keys command, the "PickColor" right-click menu entry, and the "ExportAll" menu entry that is added only in OK mode. The name `BO` says nothing about what it points to, and the other view already uses `SboTranslation` for the same namespace.

I rename the alias itself rather than write out the fully qualified `SBO.QuariFen.LRF.SboTranslation` at each call. That keeps the calls short and matches the other view. Every use of `BO` in this file has to be updated, and any I miss will show up as a compile error. I should search the whole file, not only the three spots I know about. In the other view I rename the alias `MessageBox` to `Notification`, which removes the awkward `MessageBox.MessageBox(...)` call. I also need to check whether either file uses WPF or WinForms `MessageBox` types anywhere, because that could have been hidden behind the old alias.

The work is purely a name change. The menu IDs, resource paths, prompt arguments and `MessageBoxButton` handling stay exactly as they are. A clean build is the main check. A quick manual look should confirm that the macro prompt captions and the two menu entries still show the translated text.